In the automated test-spin sequences for this game, the step meant to trigger a spin calls the spin controller's stop handler. That stop handler is probably not the action the sequence intends. The sequence should press the spin button the way a player would, so each scripted spin actually starts.

Both scripted sequences queue a FuncIntervalAction that gets the SpinViewController from Container and calls StopClicked(). After it, a ConditionAction waits until _hudCordinator.IsAvailable and the response either is not free spins or has a FreeSpinsInfo.Event of "finished". Because that wait comes right after, the step is probably meant to start a spin whose result the wait then catches. Calling the stop handler probably does not start a spin, so the sequence would not do what it is meant to. The controller's SpinButtonClicked() is the entry point the real button uses. Calling it starts a spin, and if that method also handles stopping a spin in progress, it covers that case too.

I'm changing both places the same way and leaving the wait conditions alone. A test should drive each sequence and check two things: a spin begins after the action runs, and the condition then resolves once the HUD is available and any free-spins round has finished. Other files that call StopClicked still need a look.